The DALVAVO system definitions, such as the equipment group meta class, still point at the old MaTaP names for their fixed UIDs, plugin module ID and meta property constants. We want these classes to use the DALVAVO-named equivalents consistently, so the module reads as one coherent plugin, and to drop using directives they no longer need.

Right now EquipmentGroupMetaClass sits in CYVIVEX.DALVAVO.SystemDefinitions but takes its identity from GuidUtility.MATAP_EQUIPMENT_GROUP_UID. It registers under MaTaPPlugin.ID and lists MaTaPMetaProperties.PROPERTY_UID_WBS_CODE as its meta property. Its siblings have the same MaTaP references: the equipment type, commissioning code, admin tool, activity code, dynamic object and commissioning task inspection classes. I'll rename each reference to its DALVAVO counterpart (DALVAVO_EQUIPMENT_GROUP_UID, DalvaVoPlugin.ID, DalvaVoMetaProperties) instead of adding aliases. Keeping two names for one thing would only carry the confusion forward. I'll also remove the CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties usings, which these classes probably don't need anymore.

The code comment says the fixed UID keeps the class identity stable across environments. So the renamed GuidUtility constants should keep the same Guid values; the names change, the values must not. That part lives in GuidUtility, the plugin class and the meta property class, which I still need to check. A test should pin down that each meta class keeps its UID, its module ID and its list of meta properties exactly as before.